The Valteren PLC type cannot yet turn a program into machine code, read a program back from machine code into mnemonics, or report how large its code file may be. Download, upload and size checks for this model therefore do not work as they do for the FC5A family. A program written for this PLC should encode and decode symmetrically: loads, timers and counters (including constant presets), moves, comparisons and HTOB should all come back as the same mnemonics. Word and integer data operands should decode as their unsigned and signed 16-bit values.

This partial PLCValteren class already has ProcessOperand. Its comment says it fills one instruction's machine code from the operator's table entry and returns how many following mnemonic lines the instruction used as operands, or -1 for an unknown or unnamed operator. Nothing in the class drives it over a whole list yet. ConvertMnemonicToMachineCode only needs to loop over the mnemonic count and call ProcessOperand at each index. It skips the returned number of operand lines and stops as soon as it gets a negative value, since after an unknown operator the rest of the program can't be placed reliably.

Reading code back is the larger part. I find each instruction in m_lstInstructionsInfo by its first two code bytes. For entries whose MachineCodeSize is 8 or more, which are the data instructions, I also match byte 5, the data type byte. Without that check, variants of the same operator with different data types would collide. Any table entry with MachineCodeSize 0 has no code to match and is skipped. If nothing matches, the bytes are the padding after END, so decoding stops there and does not fail.

For the dispatch I reuse the MacToMnemonicFormatFunctions helpers for the same instruction kinds the FC5A book uses. I don't write new decoders, because the byte layouts are the same kind. LoadGroupImp handles the load group. MovImp handles 1052. CmpImp handles both comparison ranges, with a flag for the IDs from 1334 up. HtobImp handles 1103 and 1104. Everything else goes to AndLoadGroupImp. GetMnemonicOperand is delegated to codeGenerator, the same generator that encoded the operands, so operand encoding and decoding can't drift apart.

Timers and counters get a local reader. Their preset constants live in this class's timerInformationData and counterInformationData blocks, not in the program bytes. The device number is the word at bytes 4 and 5, and IDs 1023, 1033 and 1034 are counters. The preset operand starts right after the instruction's MachineCodeSize bytes. If that operand turns out to be the same timer or counter type, the preset is a constant, and I read it as the word at allocNo*2 in the matching block. Otherwise it is a real operand, which I format as an allocation number. The preset occupies its operand size plus four bytes. Those bytes go into a second, nameless mnemonic so the list mirrors what ProcessOperand consumes on the way in. Both index and programAddress advance by the full span.

The maximum code file size is GetTotalCodeSize applied to the type's maximum user program size, chosen by the function area's Is128kbEnabled setting. That keeps it consistent with the sections the encoder lays out.

In the shared operand reader, EnumDataTypes.Word and EnumDataTypes.Integer currently have no case in the data type switch. They need to fall into the DATATYPE_UNSIGNED and DATATYPE_16BIT branches so they decode as ushort and short. I should check whether other readers have the same gap. Tests should cover full round trips: loads, a timer and a counter with constant presets and with register presets, MOV, each comparison group, HTOB, and Word and Integer operands. They should also check that decoding stops cleanly at the padding after END, and that ConvertMnemonicToMachineCode stops at an unknown operator.